The Java controllers no longer build against the current session API. The named arguments in the `WesSession.Login` call and in the remote-job lookup use parameter names that no longer exist. The project needs to compile again, and token-only login and job lookup must keep working as before.

The Java controller calls `WesSession.Login` with the named arguments `pincode: null` and `clientIP: this.Request.RemoteAddress`. Further down, it passes `culture: WesSession.Culture` to the call that fetches a job by `ids[0]` and `remoteJobId`. The compiler rejects these names because the parameters are now called `password`, `hostAddress` and `cultureCode`. The other controllers are being fixed too, with call sites brought back in line with the current signatures.

I could switch to positional arguments. I'd rather keep the named form and rename it. Passing a bare `null` positionally hides which credential is left empty. The comment below the login call relies on the reader seeing that no secret is supplied and only the decrypted token counts. So the value stays `null` under its new name, and the behaviour should not change. The values passed stay `null`, `this.Request.RemoteAddress` and `WesSession.Culture`. A test should pin that login with a null password still succeeds on a valid token. It should also check that a null job result is still handled.